This control no longer builds against the current Velrinex.Database filter API. The module query that picks modules belonging to the current user, the current group, or to nobody still uses comparison and conjunction names that the library no longer offers. Update the query to the library's current vocabulary so the file compiles again. The matching rules must stay exactly as they are: the current user's modules, the current group's modules, and modules with neither a group nor a user.

The method first builds a text filter. It then builds an inner `unassignedFilter` with two comparisons on `GroupFieldName` and `UserFieldName` using `eFieldComparison.IsNull`. That inner filter goes into `assignmentFilter` along with two equality checks against `Connector.CurrentUser.RecordGuid` and `Connector.CurrentGroup.RecordGuid`. All three entries in `assignmentFilter` carry `eFieldConjunction.Or`. The enum members used here match the old naming. The library has moved to `IsEmpty` and `IsNotEmpty` in place of `IsNull` and `IsNotNull`, to `OR` in uppercase, and to `Equal` and `Contains` in place of `IsEqual` and `Like`. Other controls in the project are being moved to the same names, so this is one site in a wider migration, not a local fix.

The fix is to rename the identifiers and leave the structure alone. The two conditions in `unassignedFilter` still have no explicit conjunction, so the default joins them. The nesting under one OR term still gives "no group and no user" as a single alternative. I am not adding any wrapper or alias for the old names, since the other call sites are switching outright. One thing I want to check in the library is whether `IsEmpty` behaves like `IsNull` for these GUID reference fields. If it also matches empty strings, the set of unassigned modules could change slightly. The comment above `assignmentFilter` still refers to "IsNull checks" and should be updated to match the new name.

A test should build this filter for a known user and group and check the translated condition. It must match unassigned modules, the user's modules and the group's modules, and exclude a module assigned to another user or another group. It should also confirm that the two empty checks are still grouped together inside the OR.